The weaving enemy's screen-edge push-back uses the shared attack-area height only for the top edge. The other three edges use hard-coded numbers, so resizing the attack area leaves the boundary lopsided. All four edges should follow the configured attack-area size.

In the movement update, the sine/cosine weave is overridden at the edges. If X is greater than 400f the direction is forced to -1, and if X is less than -400f it is forced to 1. If Y is greater than ATTACK_AREA_HEIGHT the method sets the Y direction and returns early. Only otherwise does it check Y against -300f. The positive-Y edge already reads the constant, but the other three are literals. Any change to the attack-area size would move one edge and leave the others behind.

I'll use ATTACK_AREA_WIDTH and its negation for X, and -ATTACK_AREA_HEIGHT for the lower Y bound. That keeps the area symmetric around the origin. I need to confirm ATTACK_AREA_WIDTH is defined where this code can see it, and that it probably equals the 400 the comment mentions. The early return on the positive-Y branch stays as it is. A test should place the ship just beyond each of the four edges and check that the direction component is pushed back inward.